The doc comment on FTE (the GetMirroredGradingPoint wrapper) still names its callers as "CFV's pieces" and "CFV.StepSublinesAndCopies.cs". The single shape business is now called SingleShapeBusiness, so these references are stale. They should use SingleShapeBusiness so readers can find the callers.

The FTE summary says that FTE.J(business, point) is business.GetMirroredGradingPoint(point). It then lists the places that take a point's mirrored partner. Two of those places are given by the old name: "CFV's pieces" and "CFV.StepSublinesAndCopies.cs". The single shape business now goes by SingleShapeBusiness, and its partial files are probably named SingleShapeBusiness.*.cs. A reader searching for CFV would find nothing. I will swap the name in place and keep the rest of the sentence as it is: the NHX mention, FabricPieceBusiness.Duplication.cs, MeasurementBusiness and the part file suffix. Only the summary text changes. The class and its member do not.

The same stale name probably appears in many sibling summaries, so they need the same rename. These include NHX, JZE, DZE, URE, NZE, PEE, MLE, ULE, PWX, YZE, HFE, FXE and WZE, and also the ILineObject and UYD comments. Nothing here changes behaviour, so there is nothing for a test to cover. A search for "CFV" in the comments afterwards should come back empty.